The production sheet form and several other forms still check dates with the old helper, while the project is moving to a single shared date check. The sheet date and the reference date should use that check, and keep their current fallback behaviour.

In F_SchedaProduzione, each LostFocus handler first normalises the text with ConvertiInData and then calls IsDateBratevia. If DataSchedaProduzione fails the check, it becomes today's date. If DataRiferimento fails, it is cleared to an empty string. I only want to replace the validity test with IsDateCris and leave both fallbacks as they are. The reason to move off IsDateBratevia is probably that the project is standardising on one date helper. Because of that, I do not want to add local checks or fall back to plain IsDate. The same swap has to reach every other caller, such as F_SpostamentoArticoli, F_Documenti and the document save code. Otherwise the old helper cannot be retired cleanly.

I still need to confirm that IsDateCris accepts and rejects the same inputs as the old helper, especially an empty string. An empty reference date must stay empty and must not be rejected in some way that differs from today. A test should check three things. Invalid text in the sheet date becomes today's date. Invalid text in the reference date becomes empty. Valid dates in either field, after ConvertiInData, come through unchanged.